The session state accessors for the undo/redo histories have generic names that say nothing about what they hold. Examples are GetPendingItem, GetPreviousItem and GetHeaderItem. In the store scene control, a reader can't tell that GetPendingItem is the store scene history, so it is easy to confuse it with the history of another editor. We want each history, and the other session values, reached through a name that says what it holds. Undo and redo behaviour must stay exactly as it is today.

Today the store scene control gates its undo and redo buttons on SessionState2.GetPendingItem(). Both buttons get the enabled state outside the settings and channel views, and only when FloorPlanPage and its buttons exist. The item must also be non-null and report IsUndoAvailable or IsRedoAvailable. UndoClicked and RedoClicked repeat the same null and availability check, call Undo or Redo, and then rebuild the tree through UpdateStoreSceneTreeView(StoreScenes). Nothing here is broken. The cost is readability. GetPendingItem sits next to GetPreviousItem, GetHeaderItem, GetFooterItem and GetNextItem, and nothing tells which editor owns which history.

My plan is to rename the accessors on SessionState2 to domain names and update every caller in the same pass. The store scene history becomes GetStoreSceneHistory and the time switch history becomes GetTimeSwitchHistory. The building structure history becomes GetStructureHistory. The remaining two probably become GetSheetConfigHistory and GetChartHistory, based on the reset order on project load. I'll also rename the non-history values: GetAltProject, GetLiteral, GetLookup and GetSummary become template project, preview, connection usage and clipboard. I'll rename and not add aliases next to the old names. Keeping both would leave the ambiguity in place. A pure rename also lets the compiler find every missed call site, so the store scene operation code that calls AddOperation, the time switch control, the floor plan presenter and the project page reset all need updating.

Behaviour must not shift. The conditions, the view checks and the tree rebuild after a step all stay identical, and only the accessor name changes. The stale comments that still mention the "pending item" and "previous item" should be checked as well. Tests should confirm that undo and redo in the store scene editor still act on the same history the operation code writes to. They should also confirm that the existing floor plan tests still pass against the renamed preview and clipboard accessors.